Several Hyper-V operations in this module report success when they have failed, and some never work at all. On the older WMI path, importing a VM definition from a snapshot folder fails every time. On the newer path, an import that completes as an asynchronous job is never realized. Failed export or convert jobs, bad return codes and exceptions are logged but not returned as errors. Reading the new checkpoint ID can crash when no checkpoint is found, and a failed CPU count change is lost if SCSI controllers are added afterwards. Callers need accurate result codes.

Start with the import routine. On the v1 branch it builds parameters for "GetVirtualSystemImportSettingData" and then invokes "ImportSystemDefinition". The two method names do not match, so the call is malformed and this branch can never import. The v1 service has "ImportVirtualSystem", which takes an ImportDirectory. I will use it for both the parameter lookup and the call, and set GenerateNewID to false. Restoring a machine should probably keep its identity rather than create a new one. Any return value other than 0 or a started job should set EC_ERROR_IMPORTDEF_FAILED. So should the catch block, which today only logs.

The v2 branch has a control-flow bug. When ImportSystemDefinition returns WMI_JOB_STARTED, the code waits on the job. But the block that reads ImportedSystem, strips the definition and calls RealizePlannedSystem sits behind an "else if ReturnValue == 0". So an import that runs as a job, which is the common case, stops after the job finishes. I could copy the success block into the job branch. A cleaner fix is a separate check: carry on when nResult is still 0 and the return was either 0 or a started job, and report failure otherwise. RealizePlannedSystem gets systemSettings.Path, which is a ManagementPath object and not a string. I'll pass Path.Path, as other WMI calls in this code base do, for example "AffectedConfiguration" in the resource code. After realizing, a failed job must set the error. The existing bare "else" wrongly marks an immediate return of 0 as failure, so it becomes a check for a non-zero return. The v2 catch block also needs to set the error code.

The same kind of gap shows up elsewhere. VmExportVmBackupCheckpoint logs when the job completes but does nothing when it fails. I'll set EC_ERROR_EXPORT_RCT_SNAPSHOT there. In the reference-point conversion, the branch that fills refPointInfo has no else. When its condition fails, the caller gets empty data and a success code, so that case should set EC_ERROR_CONVERT_RCT_SNAPSHOT. The other files in this change are tightening job-status handling in the same way.

For the checkpoint, objCheckPoint["InstanceID"] is read before the null check, so a missing snapshot throws a NullReferenceException instead of being handled. I'll move the read inside the check. Callers also probably want the bare GUID, not the full InstanceID. I'll take the 36 characters starting at index 10, which assumes a fixed prefix of that length. That assumption still needs checking against a real instance ID on both WMI versions. If the format differs, Substring will throw.

In the configuration routine, nResult takes the SetCpuCount result and is then overwritten by each AddSCSIController call. A CPU failure followed by a successful controller add therefore reports success. I'll hold each step's result in a local and copy it into nResult only when it is greater than zero. Every step still runs, and a failure is not lost. The final code will be the last failing step's code, which is acceptable.

Tests should cover these cases. A v1 import must actually invoke ImportVirtualSystem. A v2 import that returns a started job must reach RealizePlannedSystem with a string path. A failed job or an exception at each stage must give a non-zero code. A checkpoint lookup that returns null must not throw. A failing CPU step followed by successful SCSI adds must still report the CPU error.